Visit check-in uploads are broken in two ways. First, anyone whose position has a negative latitude or longitude (south of the equator or west of Greenwich) cannot check in at all. They only ever get the "Waiting GPS Signal" alert, because the upload runs only when both coordinates are positive. Second, on phones set to a culture that uses a comma as the decimal separator, the coordinates sent to the server come through in a format it does not expect. Check-ins should work anywhere with a real GPS fix, and the coordinates should always be sent with a dot separator.

The check-in handler calls loc.ObtainMyLocation() and then uploads only if lat > 0 && lng > 0. That test is meant to detect "no fix yet", which shows up as 0,0. But it also rejects every valid position with a negative coordinate, so users in whole hemispheres always hit the waiting alert. The intent is really "not the zero position", so I'm changing the test to lat != 0 || lng != 0. A position with one coordinate at exactly zero and the other non-zero will now pass. I think that is right, because it is a real location. The existing comment also warns that ObtainMyLocation alone may leave an earlier fix in lat/lng. I'm not touching that here, and I'll rewrite the comment to describe only the zero check.

The second problem is how the upload string is built. The first branch builds lat_lng_remark_inorout from lat.ToString() and lng.ToString(). The second branch uses ToString().Replace(".", "."), which replaces a dot with a dot and does nothing. Both follow the current culture, so a comma-decimal locale produces "1,5_103,8_…". I could patch that with a Replace(",", "."), but that is fragile. Formatting with CultureInfo.InvariantCulture states the intent directly, so I'm adding the System.Globalization using and passing it in both places. The rest of each string stays as it is: the "_Intime" suffix, the assignID field and the "__Intime" double underscore in the second branch. The server presumably splits on underscores, and that layout must not move.

The same empty Replace pattern builds destFileName in the other check-in and check-out pages. Those need the same invariant formatting so file names and payloads agree. I also want to look at whatever parses these strings on the server, to confirm it expects a dot.

For tests, I want to pin down three things. A negative latitude and a negative longitude each reach the upload. A 0,0 position still shows the waiting alert. Under a culture such as de-DE, a latitude of 1.5 and longitude of 103.8 produce "1.5_103.8_…" in both branches and in the file names.